When a control is linked again, for example through Post, its Validating handler gets attached a second time, so validation runs repeatedly for one event. Also, when no item is found the control is marked invalid but linking continues anyway. Linking should attach validation once and stop on a missing item.

In the linking method, when `item` is null the code calls `Validator.SetColor(control, false)` but then falls through. It goes on to `_assistant.GetCommand(item)` and the rest of the linkage with a null item, which at best is pointless and probably fails further down. Returning right after marking the control invalid stops that. The other problem is the comment's own admission. `control.Validating += OnControlValidating` runs on every call, so each relink stacks another delegate, and `OnControlValidating` fires once per link.

I could track linked controls in a set, but unsubscribing the same handler just before subscribing is simpler and needs no state. Removing a delegate that was never added is a harmless no-op. Delegate equality compares target and method, so a fresh `CancelEventHandler` still matches. The comment gets rewritten to describe the new behaviour. A test should link a control twice, raise Validating, and check that the handler runs once. It should also link with a null item and check that the control is marked invalid and that no linkage happens.